Every item test class in the test project defines its own private copies of the same small helpers. These look up an item by id, find a child of an item's model, drag an item and wait for it to settle, and leave a place and reopen it over the same save. The copies have already drifted: one Child handles a null path and another does not, and each Restart hard-codes a different place number. I want one shared set of these helpers that every test class uses, so that new tests stay short and all classes behave the same way.

Right now each test class carries its own versions. Item(id) wraps Singleton<Scene>.Instance.GetItemById. Drag(game, x1, y1, x2, y2) calls game.Drag with two Vector2s and then game.Frames(30). Restart(game) calls Host.Back, waits 60 frames, builds a new GameRun over game.dataFolder, and opens a fixed place number: 1, 3 or 5 depending on the class. Child(id, path) differs between files. One version returns the model itself when the path is null, and the others always call model.Find. In the class I'm editing, Item and Drag are private copies. It keeps Tap and the MapId and Rider lookups.

I'll move these onto GameRun. The drag-and-settle step becomes an instance method, Drop, with the same four floats. Restart becomes an instance method. The pure lookups, Item and probably Child, become static members. Test classes then bring them in with a static import of Game.Tests.GameRun, so calls like Item("paper1") don't have to change at the call sites. I'm naming the new method Drop rather than overloading Drag, so the existing Vector2-based game.Drag keeps its meaning and the settle wait stays explicit.

Restart is the tricky case, because each class reopens a different place. The shared version has to reopen whatever place the run last opened. GameRun therefore probably needs to remember the number passed to OpenPlace. For Child, I'll keep the null-means-model behaviour, since the other callers always pass a path and aren't affected. Drop must still wait 30 frames, because assertions made straight after a drop depend on that settle time. Any remaining class that still declares a private Item or Child will clash or shadow once the import is added, so every file gets cleaned in the same pass. The existing tests should pass unchanged. Restart-based tests in places 1, 3 and 5 confirm that the right place reopens.